The user profile import and export uses column and enum names that no longer match the domain model. Columns such as DisplayName, UserRight, USWeekyWorktime, HolidayCountry, MaxOvertime and AdditionalLeaveAsDays don't correspond to the properties they carry, and the defaults still use old names like UserRights.User or WorkContract.FullTime. Email also fails to round-trip: export reads the detail record's email, but import writes it to the profile. I want the names aligned with the model, the defaults updated to the current enum values, and an exported email to come back into the same property on import.

Export walks the configured columns and writes one value per `UserProfileColumn`. Import does the reverse: it builds a `UserProfileDataDto` with default values in its initializer and then overwrites fields cell by cell. The names in both switches come from an older vocabulary. `USWeekyWorktime` actually carries `Details.ChargingJourneyTime`. `OvertimeCalculationType` carries `OvertimeCutMode`. `AdditionalLeaveAsDays` carries either annual plus additional leave or the remaining leave. `PasswordSet`, `DisplayName`, `UserRight`, `HolidayCountry`, `HolidayRegion`, `MaxOvertime` and `OvertimeAboveLimitPaid` are similar. The mismatch makes each branch hard to check against the DTO it reads or writes. The same renaming is happening in the plain user column service (`LogonName`, `Md5PassHash`, `UserName`, `Rights`, `IsSelfEmployed`), so this service should follow the same convention.

The one real defect is Email. Export reads `userProfileData.Details.Email`, but import assigns `userProfileData.Profile.Email`. The existing comment already admits the value does not come back into the same property. Mirroring export, so that import writes `Details.Email`, fixes it. The alternative is to switch export to `Profile.Email`. I prefer to keep export as it is, because it already defines what users see in their files. Once import mirrors it, the warning comment can go. Before settling this, I still need to check whether anything after import relies on `Profile.Email` being filled.

I rename each column case to the property name it serves: `Password`, `UserName`, `Rights`, `ChargingJourneyTime`, `Country`, `Region`, `OvertimeCutMode`, `MaximumOvertime`, `IsOvertimeAboveLimitPaid` and `PreviousLeaveAsDays`. The enum values move to the current names: `LeaveSettting.AnnualLeaveTime` and `RemainingLeaveTime` become `TakeAsOffset` and `TakeAsStatic`. `LeaveCarryForward.UntilBeginOfNextYear` becomes `BeginOfJanuary`, `LeaveExpiration.TwelveBeginOfSecondNextYear` becomes `EndOfDecember`, `WorkContract.FullTime` becomes `Employee`, and `UserRights.User` becomes `View`. The principal tests already use `UserRights.View`, `Admin`, `HumanResource` and `None`. The other enum definitions, and the `UserProfileColumn` enum itself, still need a look so that these names exist with the meanings I expect.

The fallbacks must stay in step with the initializer. Each `MatchEnum` miss falls back to the same value the initializer sets, so a bad cell never raises an error. That pairing has to hold after the rename: `View` for rights, `Employee` for contract, `BeginOfJanuary` for carry-forward and `EndOfDecember` for expiration. The leave split in `PreviousLeaveAsDays` keeps its logic. It takes the offset branch only when `AnnualLeaveAsDays > 0` and the cell is at least that value, and otherwise takes the static branch. Only the enum names there change. The export side must test the same `TakeAsOffset` value so that the two halves still agree.

One edge case is existing spreadsheets. If column headers or localized resource keys are derived from the enum member names, files exported before the rename might not match on import. I probably need to check how headers map to `UserProfileColumn` and update the resource entries alongside. The header-matching code and its resources also need a look, so that the renamed members still have text.

Tests should pin down several things. An export followed by an import must put the email back into `Details.Email`. An unparsable enum cell must yield the same default as an empty import. The leave column must round-trip in both branches, for example 30 annual plus 5 additional written as 35 and read back as offset 5, and a value below the annual leave read as remaining days. Finally, renamed columns must still be recognized from their headers.